Saving a collection of business events fails when any event has a null SourceIdentifier, SourceClassName, EventTypeName or UniqueIdentifier. The row-streaming code writes those four columns without checking for null, unlike the optional text columns next to them. The failure happens while the table-valued parameter rows are being built, both for inserts and for updates, and the message does not make clear which field is the cause. I want a null value in any of these fields to reach the database as NULL. The database should then accept or reject the row under its own constraints, so that null handling is the same across all string columns.

The BusinessEvent collection builds SqlDataRecord rows for two streams. One is the insert stream, where UniqueIdentifier sits at ordinal 16. The other is the update stream, where Id is at 16 and UniqueIdentifier moves to 17. In both, SourceIdentifier (0), SourceClassName (1), EventTypeName (6) and UniqueIdentifier go straight to SetString. Every other optional column checks for null first and calls SetDBNull otherwise. The existing comment says as much: these four are "written without a null check, unlike the optional text columns." SetString cannot take a null value, so one event missing any of these fields probably breaks the whole enumeration while the parameter is being streamed.

The cause is that the code assumes these fields are always populated. Nothing in the entity seems to guarantee that. I could add a guard that throws a clearer exception before streaming starts. That would keep a client-side rule that the database may or may not share, and it would duplicate the schema's job. I prefer to make these columns follow the same pattern as their neighbours: SetString when the value is non-null, SetDBNull otherwise. If a column really is NOT NULL, SQL Server rejects the row with a constraint error that names the column. If it is nullable, the row simply saves.

The same pattern is also needed for a second reason. The record is reused across items, and the comment above the optional columns warns that it "would otherwise still hold the previous item's value." So each of the four fields needs an explicit SetDBNull in its else branch. Leaving the column untouched is not enough, because the previous event's value would carry over. The update stream needs the identical treatment, and I must use ordinal 17 there for UniqueIdentifier, not 16, since Id occupies 16. The comment on the insert path changes to say these fields are now written as DBNull when null, like the optional text columns.

The other record builders have the same shape. EventSubscription covers Name, Description, EventCatalog and UniqueIdentifier. The categorization builders cover Identifier and MetaModelUniqueName. The email template and content builders, and some language-bearing entities, cover UniqueIdentifier, DefaultLanguage and Name. I will bring each of them to the same convention so the behaviour is consistent across the project. Any callers that rely on the old exception to catch missing data probably need a look, since that signal now comes from the database instead.

A test should enumerate both streams over events with each of the four fields set to null, and check that the matching record ordinal reads IsDBNull. It should also include a non-null event followed by a null one, to confirm the second record does not keep the first event's string. Finally, it should check that UniqueIdentifier lands at 16 in the insert stream and 17 in the update stream.